Two things look wrong on the lane form before the PLC has reported its values. First, the boxes for max cylinder cycles, max valve cycles, pulses per shift and distance correction show a value before the PLC has sent one, so an operator can read or edit a number that did not come from the machine. Those boxes should stay out of sight until the PLC reports each value. Second, the products' names used to pick the current product should arrive and stay current whichever tab is open, not only while the products tab is shown.

SetText already blanks the labels that carry PLC values (speed, status, firmware, photocell and so on) so that none of the designer's samples show before real data comes in. The four editable boxes, txtMaxCylinderCycles, txtMaxValveCycles, txtPulsesPerShift and txtDistanceCorrection, are not treated that way. They are numeric inputs, so clearing their text is probably not a clean way to say "no value yet". I will hide them in SetText. In MyOPCGroup_DataChange, the case for each one's handle will make that box visible once it has set its value. Each box then appears as soon as its own value arrives. If the PLC never sends a value, the box stays hidden, which is better than showing a number someone could change and write back.

Connect puts the items into groups by name. Everything starting with "Product" except ProductIsValid goes to MyProductsGroup, and only the shown tab's group is active. The product description items are the products' names, and the current product's choice relies on them on every tab. While they sit in the products group, they only update while that tab is active. I will also exclude names ending in "Description" from that branch. They match none of the Timing, Calibration, Segment or Max tests, so they fall through to MyGeneralGroup, which serves the items every tab shows. I prefer this to activating the products group more often, because that would also pull in the measurement and edit-mode items. The comment on Connect needs updating to say this, and SetText's summary needs a note about the hidden boxes.

A test should check three things. The four boxes are hidden after SetText and before any data change. Each one becomes visible only on its own handle's update. A product description change is delivered while a tab other than products is shown.